The grid loops in Level26Obstacles are hard to follow. In TunOnObstacles and TransferVariablesToPlayerLayer, the counters that walk the 9×9 board are called index7 and index6. Readers have to work out from the comments that the first is the row and the second is the column. The other level obstacle scripts are getting the same cleanup. The aim is for each counter's name to say which axis it walks, so the tag strings read naturally. Behaviour must not change: the same tags, visited in the same order, with the same effects.

Both TunOnObstacles and TransferVariablesToPlayerLayer run an outer loop from 1 to 9 inclusive over index7 and an inner loop from 1 to 9 over index6. Each pass builds tags by string concatenation in the form "Col"+index6+"Row"+index7, with an optional "Extra" or "Bg" suffix. TunOnObstacles looks up the Extra object and calls SwapTextures. TransferVariablesToPlayerLayer looks up the base, Extra and Bg objects and copies flags such as inScene from the ObstacleObjectMaterialController to the ObjectManagingObstacles. The names index7 and index6 say nothing about the axes, and the comments have to explain that index7 is the row.

I will rename index7 to r and index6 to c in both methods. This matches the names being used for the same loops in Level21Obstacles. I considered the longer names row and column, but r and c line up with Level21Obstacles, and the tag literals "Col" and "Row" sit right beside them. I will keep the for-loops as they are rather than switching to Level21's while-loops, because the only goal is clearer names.

The risky part is the concatenation order. The column counter has to stay after "Col" and the row counter after "Row" in every FindWithTag call: the single one in TunOnObstacles and the three in TransferVariablesToPlayerLayer. If I swap them, the visit order becomes column-major and, worse, the wrong cells get paired when flags are transferred. The comments that give worked examples also need updating so they name c and r. Those examples are c = 4 and r = 5 giving "Col4Row5Extra", and c = 3 and r = 9 giving "Col3Row9". The claim that matchObject ends up holding Col9Row9Extra still holds.

A test should pin down the exact sequence of tags each method looks up. That sequence runs row by row from Col1Row1 through Col9Row1 and on to Col9Row9, 81 cells in all. The test should also check that the base, Extra and Bg objects for the same cell are paired during the transfer. Otherwise, compiling and playing a level-26 board to confirm the obstacles look unchanged is enough. Any other method in this file that uses the same counters probably deserves a look for the same rename.